Showing a confirmation or validation popup that needs no callback parameter forces every caller to pass an explicit null. Callers such as the map purchase failure handler need a short way to show a message with only a callback. The trailing parameter should be optional.

Right now YesNoPopup.ShowPopup has two overloads with callbacks. One takes a message, a yes callback and a yes parameter. The other also takes a no callback and a no parameter. Every argument is required, so a caller with nothing to pass back writes a literal null. ValidationPopup.ShowPopup has the same shape. The purchase-failure path in MenuRoomBrowser wants to show an error with just a message and a null callback. Callers like that read more cleanly if the trailing object can be left out.

I will give the last object parameter of each overload a null default. In the longer YesNoPopup overload only _noParameter gets a default. _yesParameter stays required because it sits before parameters that have no default. The bodies already assign the parameter straight into fields, so null behaves the same as before.

I need to check that the three-argument form does not clash with the plain ShowPopup(string) from PopupBase. A call with two arguments, a message and a callback, should resolve to the callback overload. A test should show that existing explicit-null callers still compile and behave the same.